The "ends with" validation rule names its local length variable `Length`, with a capital letter. That reads like a property or type name and clashes with the camelCase used for locals elsewhere in the control library. Rename it so the code reads consistently, with no change in behaviour.

The validation method turns the value into `vData` and takes `Strings.Len(Value)` as the number of trailing characters to compare. It then compares `Strings.Right` of the input against `Strings.Right(Value, …)`, ignoring case. The local is named `Length`, which looks like the `Length` member of a string or array and breaks the local-naming convention. The same cleanup is replacing unclear locals elsewhere, for example `underscore`/`n` in CamelToName and `m`/`temp_method` in the command-name loop. Here I rename only this one local to `length` and update the comment that mentions it. `vData` could also use a better name, but I leave it as it is.

Behaviour must stay exactly the same. Input "report.PDF" against ".pdf" still passes, and empty or shorter input still fails. The message "{0} does not end with '{1}'." also stays unchanged. The existing tests for case-insensitive matching and for short input should cover this. Adding a test that pins down the failure message text would help.